In GameManager, the countdown tick and the excavator-to-truck proximity check use unclear local names (a, distanceTrTc), and the timer parse calls ToString on something that is already text. Make these read clearly without changing how the timer or the story trigger behaves.

The timer method parses txtTimer.text into a local called a, decrements it, and calls CancelInvoke("timer") and GameOver once it drops below zero. Otherwise it writes the value back to the label. The parse goes through txtTimer.text.ToString(), which does nothing extra because text is already a string. In the per-frame method, the distance between excavator and truck is stored in distanceTrTc, a name whose abbreviation is unclear. I rename these to secondsLeft and distanceToTruck and drop the extra ToString.

This is purely a naming change, so behaviour must not move. The parse still throws on a non-integer label. The comparison stays < 0 for game over and < 10 for activating storyTeller. The existing comments about tick counts and overriding SetActive(false) still hold. Nothing outside these methods refers to the locals, so no other code needs changing. A test that starts the label at a known value and checks when GameOver fires should pass the same way before and after.